The scene that the tests build puts ContinueMode on the interstitial window's root object, while the continue button is a separate child. Because of this, a test can click ContinueMode's continue after the button has gone, for example a second time after a prize has been paid, and the click still goes through. A real player could not do that. The built scene should tie the continue action to the continue button itself, so such a click is refused as not shown. The setup should also stop setting values that the game no longer depends on.

Today the build adds ContinueMode to the interstitial's own object and makes btn_continue_object a plain child named "btn_continue_object". The label lbl_button_continue hangs under that child. When the test driver decides whether "click ContinueMode btn_continue_click" is allowed, it probably looks at the object that owns ContinueMode, and that object is the whole window. So a continue click works whenever the window is up, even with the button hidden. I want ContinueMode to be the button. I will add it on a child of the interstitial, assign that child's gameObject to btn_continue_object, and keep building the label under it. I will not make the driver special-case ContinueMode, because that would make the harness's idea of "shown" disagree with how every other component is checked. The order matters: the interstitial's other parts are wired first, then the button.

A few assignments in the setup look stale: lobby.sNameOfLevels and TournamentSystem's sNameOfLevels set to "Slot", gifts.nBonusGoldAmount1 set to 5000, and slot.notification_object set to a new ELANNotification. These fields are probably gone or unused after the related changes elsewhere. I still need to check each one before I drop the line, so the build keeps compiling and nothing quietly falls back to a default. TournamentSystem is still added, just without the name.

Tests should pin the new behaviour down. After the gift's continue returns the player to the lobby, a second continue click should answer "ContinueMode is not shown". Flows that used to rely on a stray window being up also change. The tournament test now has to close the shop and click continue on the rank-1 unlock message before it goes back to the tournaments. Bonus1 now stays active until the window's continue pays the prize, so the tests should check that continue happens exactly once per prize.